Every spreadsheet column name, tab name, file name and log prefix in the game's data loaders is fetched by numeric id through `j.FormFactory.ListBuilder(...)`. That name says nothing about what the call does: it neither builds lists nor belongs to a form factory, and it misleads anyone reading or extending the loaders. The lookup should read plainly as a string-table fetch by id, consistently everywhere it is used. This is a rename only. Every id must resolve to exactly the same string as now, so loading, logging and fallback behaviour do not change.

Right now `SoldierInfo` gets every text constant from `j.FormFactory.ListBuilder(id)`. That covers the `m_fileName` and `m_sheetTag` field initializers (both id 52584), the five column names read per row into `m_soldierType`, `m_soldierNameTag`, `m_troopPrefab`, `m_iconName` and `m_foodCost`, and the log prefixes. It also covers the three ids that map `UnitType.INFANTRY`, `ARCHER` and `CAVALRY` to a soldier id. The same call appears throughout the realm, dungeon and manor loaders. The call just returns a string for an integer, but its name suggests something unrelated. That is the whole problem: the naming is unclear, not the behaviour.

I'll move the call sites to `j.StringTable.Get(id)`, which says what it is. I considered leaving the old name in place and only adding comments. That keeps a misleading name in dozens of places and new code would keep copying it. A local alias per file would only scatter the confusion further. A straight rename of every call site, passing the identical integer each time, is the smallest change that fixes the reading problem. It also leaves nothing to reason about at runtime.

The cases that need care are the ones where the lookup result is used in more than one way. In `SoldierInfo`, `m_fileName` and `m_sheetTag` are instance field initializers, so the lookup runs whenever an empty `SoldierInfo` is constructed. That includes the fallback entries returned for an unknown id or an unhandled unit type. The new accessor must therefore be usable at that point, just as the old one is. Elsewhere the lookup result is concatenated: log messages append `idMatcher.id` or `inType`, and `RealmEscortInfo.GenerateWave` appends a column number. The lookup also serves as a default value, as in `ResDungeonStage`'s `locTag` fallback, and as a `string.Format` pattern in the unique-id helpers. The rename changes none of these, provided `Get` returns the same strings.

Every caller has to move together, which includes the ones in `ResDungeonTier`, `ResDungeonStage`, `RealmAmbush`, `RealmEscort`, `ManorUnitMgr` and the other files in the project. Whether the old `FormFactory.ListBuilder` entry point is removed or kept as a forwarder still needs a look. If anything outside these loaders still references it, removing it would break the build. Either way, after the change a project-wide search for `FormFactory.ListBuilder` should come back empty for the loaders.

A test should pin down equivalence, not new behaviour. For a sample of the ids used here (52584, 52267, 52288, 52305, 52334, 10201, 52444, 52457, 52474 and a format id such as 59772), the new accessor should return the same string the old one did. `SoldierInfo` for the three handled unit types should resolve to the same entries as before. An unknown id or unhandled type should still log and return an empty entry with empty strings and zero food cost.